The Sdk.Ebx class files, including ConstantFloatNodeConfigData, write their metadata attributes with a `global::` prefix. That ties EbxClassMeta, Guid, Hash, EbxFieldMeta and FieldIndex to the global namespace. If those attribute types are not declared there, the files fail to resolve them. The files should compile and carry exactly the same metadata values.

Today ConstantFloatNodeConfigData refers to its class-level and field-level attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. That form only binds to types sitting directly in the global namespace. The attribute types probably live in a namespace reached through the enclosing `Sdk.Ebx` or a using directive, so the prefix is what breaks resolution. I could fully qualify each attribute with its real namespace, or move the attribute types into the global namespace. Plain simple names are the smaller fix, though. They let ordinary lookup from inside `namespace Sdk.Ebx` find them, and the sibling class files get the same treatment.

The element types of ConstantFloatGroups keep their full `global::Sdk.Ebx.ConstantFloatConfigGroup` and `global::System.Collections.Generic.List` qualification, so only attribute names change in this file. One risk needs a check. `GuidAttribute` also exists in System.Runtime.InteropServices, so the usings at the top of these files need a look for ambiguity. Otherwise the simple name could bind to the wrong type. A test should reflect over ConstantFloatNodeConfigData and confirm several values are unchanged: the class hash 615365999, the GUID, the partition 49 with "AudioLegacy", and field ConstantFloatGroups with hash 966921745, offset 40, flags 16418 and FieldIndex 2.